Several places that re-read the printer's full settings after a calibration, plus the general query path elsewhere, pass the reply terminator as a bare 13 cast to a byte. The calibration code only explains it in a comment ("carriage return"). The DLP protocol's end-of-reply byte is spread across files as an unexplained magic number, so it is easy to mistype or miss one if it ever needs checking or changing. I want every settings query to take the terminator from a single named protocol definition. The reply handling should stay exactly as it is today.

In this file, three calibration flows behave the same way once the response contains "PASSED CALIBRATION". Each calls DLPCmds.QueryViaCurrentConnection with DO_DLP_CommandTypes.STX_KcQQQ_Command_Str, a literal (byte)13 and 3. It parses the result into BRIBERIO.MainForm.g_DLP_PrinterObject and then refreshes the selected tree node. Only the first site has a comment saying replies end at byte 13. The other two rely on the reader knowing that. The same literal also appears in the generic query routine in another file.

I want one protocol-level constant, DLP_TERMINATOR_BYTE, on DO_DLP_CommandTypes, next to STX_KcQQQ_Command_Str, which the three calibration calls already use. That keeps the command string and its terminator in one place. The alternative is a local constant in each file. That would still leave copies to keep in step, so it fixes nothing.

The constant has to be declared as a byte with value 13. The transport has a terminator overload and a fixed-length overload. If the constant were an int, the call could bind to a different overload or need a cast again, and the reads could quietly change behaviour. The other arguments and the parse-and-refresh code after each query stay untouched, so behaviour should be exactly the same as before. I'm also dropping a few redundant casts elsewhere, such as (int) on Hashtable capacities and on ReadTimeout, (Hashtable) on fields that are already Hashtables, and (object) on RunWorkerAsync. These are pure cleanups with no change in meaning.

I should search the project for any remaining (byte)13 or (byte)(13) passed as a terminator, so no copy is left behind. Reviewers should confirm that each call still picks the terminator overload. A test should pin down that a settings query against a stubbed connection stops reading at carriage return and returns the same string as before. It should also check that each of the three post-calibration paths still parses and refreshes the tree node. A small assertion that the constant equals 13 and is typed as byte would guard against later edits.